The service's startup and sync code is hard to read in places and repeats literals. The variable that holds the device name is called "tailleDossier" (folder size), which misleads anyone reading it. The outcome of the MSSQL→MySQL pass has an awkward name. The platform label and the Windows service name are typed inline as string literals. Clean these up so the names say what they hold and the identifiers have one source of truth. Runtime behaviour must stay the same.

At startup the Worker reads the machine UUID, then calls GetDeviceNameAsync. It stores the result in a local named tailleDossier and passes it, together with the literal "connector_service", to Observability.AppliquerPorteeGlobale. The value is a device name, not a folder size, so I rename it to deviceName. I also swap the literal for a shared Observability.PlateformeService constant, which probably needs to be added or checked in Observability so that it holds the same string. That way the platform tag that dashboards filter on cannot drift between callers. In the same spirit, Program sets the hosted service name to "DorvaTraService" inline. I point it at WindowsServiceManager.ServiceName so that installing, controlling and hosting the service all agree on one name. I still need to confirm that that constant holds exactly "DorvaTraService", or an existing installation would no longer match.

Inside the per-company loop, the result of ExecuteMssqlToMysqlSyncAsync is named mssqlMySyncOutcome. I rename it to mssqlToMysqlOutcome to match the method, and update its two uses, ChangedTables and ChangedElementCodes, which go to the image upload. These are pure renames with no logic change, so the key check is that the values stay byte-identical. A small test could assert that PlateformeService equals "connector_service" and that ServiceName equals "DorvaTraService". Beyond that, a build plus the existing tests should be enough.